The show and hide animations on the result screen, and on the other UI panels built the same way, read their completion callback only when the tween finishes. If it changes or becomes null mid-animation, the wrong callback runs or it crashes. Each animation should run the callback it started with.

Today the show and hide routines check `animationCallback` for null while building the DOTween sequence, but the appended lambda reads `animationCallback` again when the sequence reaches it. That is later than the check. If `animationCallback` is reassigned before the tween ends, the closure sees the new value. It is probably a field, or a parameter reused elsewhere. A quick Show followed by Hide, for example, could make the show sequence invoke the hide's callback, or hit null and throw even though the check passed.

My fix is to copy the delegate into a local (`showCallback` or `hideCallback`), test that local, and capture it. The check and the call then refer to the same value. A null check inside the lambda would avoid the crash but would still call the wrong callback. Killing earlier sequences would be a bigger behavioural change. A null callback at start still appends nothing, and the ordering before `StopAnimate` and `SetActive(false)` stays the same. The same pattern appears across the other panels (recruit, coins, daily login, level up and others), so I apply it to all of them. A test should start Show with callback A, switch to B or null before it completes, and check that A runs exactly once.